The invoice workflow test only covers creating a new invoice with a single item. It never exercises the Add Item button on the invoice view, so a regression in adding a second line, or in how totals, saving and printing handle more than one item, would go unnoticed. The test should add a second consultation through Add Item and then check that both items are saved, that the grand total and the printed total both reflect the two items, and that the printer directory setting is cleared afterwards.

Today the test opens the invoices form and uses Driving(Of AddInvoiceItem) to click Add on the dialog that New Invoice opens. It saves, and then asserts a single "Consultation" item with a grand total of 120. Later it prints and looks for "Total 120.00". The Add Item path through view.btnAddNewItem is never touched. That button probably opens the same AddInvoiceItem dialog, so I can drive both steps inside one action that clicks barbtnitmNewInvoice and then btnAddNewItem. To do that I need the view reference before the Driving call rather than after it. I am assuming Driving answers every dialog of that type raised during the action, and that still needs a look. If it only handles the first one, the second click would block.

I could split this into a separate test. Extending this one keeps the save and print checks covering the multi-item case at no extra cost. The assertions become a sequence comparison of descriptions, {"Consultation", "Consultation"}, instead of Single(). That pins both the count and the content. The grand total becomes 240, and the printed text must contain "Total 240.00". The existing check that "Consultation" appears in the printout stays as it is. The saved order of InvoicesItems might not match insertion order, but since both entries are identical that does not matter here.

The Finally block currently closes the main form but leaves DX_PRINTER_DIR pointing at a temporary directory. Other tests in the same process could then print into a stale path. I will reset it to Nothing before CloseMainForm.